The response handlers read their body from the reply using a bare magic index, 2, copied into every handler. This hides what the slot means and makes any future remapping error-prone. Every handler, MailListHandler included, should refer to the body slot by a named identifier.

MailListHandler's OnHandleResponse logs the return code and message. It then casts response.Parameters[2] to a byte array and deserializes a MailListResponseBody from it before checking ReturnCode. So the body is decoded on failed replies too. The literal 2 only carries meaning through a nearby comment, and the same literal is repeated across many handlers: mail, market, mount, pet and event handlers alike. I want to index through the parameter code for the body, cast to byte, since that is what the dictionary key is. The key value stays exactly the same.

I could also move the decode inside the success branch, as some sibling handlers do. But I'd rather not change behaviour in the same step. Here I only swap the index, and I'll check that the enum's Body member really equals 2. The other handlers need the same replacement. A test should confirm the deserialized body is identical for a reply whose body sits at key 2.